The report interceptors get event args that carry only the report action. A business-report check handler has no means to supply the data a report prints: the header values and, for each grid, the columns and rows to print. The print button's before-drop-down handler cannot see or change which report name is listed, or whether Carpa reporting is used. Interceptors need these values so they can feed and adjust printing.

At present both BusinessReportInterceptorCheckReportEventArgs and PrintButtonReportInterceptorBeforeDropDownEventArgs only pass the ReportAction through to the ReportInterceptorEventArgs base. A check handler can call DoReport, but it has nowhere to place report data. A drop-down handler can only reach the sender itself. I'll add the data to the args instead of making handlers mutate the ReportAction. That keeps each interceptor's input and output on its own event, and the action can read the values back after raising it.

For the check args, MasterData is created as an empty HashObject in the constructor with a private setter, so handlers add keys to it but never replace or null it. DetailFields and DetailDataList are settable IHashObjects keyed by grid name. They start null, so whatever consumes them has to treat null as "nothing supplied". The HashObject type needs a using for Carpa.Collections. For the drop-down args, I seed ReportName and UseCarpaReport from sender.ReportName and sender.IsUsingCarpaReport. Both stay settable so a handler can override them. Whoever raises the drop-down event probably still needs to read these back, and that code needs a look. A test should check that MasterData is non-null and empty on a fresh args object, that the detail properties start null, and that the drop-down args copy the sender's values.